Two defects in the song editor need fixing, together with tests that cover them. First, when editing a song and replacing its author (deleting the existing author on the rights tab and picking another one), the wrong author row gets selected or deleted, or the grid's role cell is activated on the wrong row. The song should end up with exactly the newly chosen author. Second, on an album, clicking "add song" and then cancelling the dialog leaves an empty song row attached to the album. Cancelling should leave no trace. Errors raised by test clicks should also make the test fail rather than being lost.

In the song editor, CurrentSubjektSvojstvo indexes library.SubjektiSvojstva by _cmAutori.Position. That position belongs to the currency manager of the author grid, which shows only the current song's rows, so it does not match the index in the whole table. Once another song's authors exist in the table, deleting the "current" author hits the wrong row. After choosing a new author, the code also counts the new row's position by walking the entire SubjektiSvojstva table and uses that count as the grid row index. With other songs' rows present, that index is too high, or it throws. I plan to read the row straight from _cmAutori.Current as a DataRowView, and to count positions over CurrentDjelo.GetSubjektiSvojstvaRows(). Both then match what the grid shows. This is probably the right ordering, but it still needs a check against the grid's sort.

On the album form, the add-song handler creates newDjelo up front. When the dialog does not succeed, nothing removes that row, so an empty song stays on the album. I will add an else branch that calls library.Djelo.RemoveDjeloRow(newDjelo). Removing the row is cleaner than filtering empty songs out at save time, because the RBR numbering then never sees the row at all.

The test harness has its own gap. A deferred click runs through PerformClick or a reflected OnClick. An exception from that call is caught by the message loop, or wrapped, and the step still looks like it succeeded. I will catch the exception inside the click, keep the first one in a static ClickFailure, reset ClickFailure at the start of each run, and fold it into the existing failure before that failure is rethrown.

For the tests: the song edit test inserts a second subject named "Drugi " plus the song name. It then opens the rights tab, deletes the author, clicks cmdNewAutor, searches for the new subject and picks it, and saves. It asserts that the SubjektID returned for the song's link is the new subject's ID. Scalar returns a single value, so a leftover old link would usually show up as the wrong ID. The album test adds a cancelled add-song step before the real one. It asserts that the album has exactly 2 songs, and that the second real song still gets RBRDjela 2, which confirms the cancelled row did not take up a slot in the numbering.